When a cashier downloads or prints a sale's receipt, or the print agent asks for it, the ZATCA worker is not nudged to report that sale. Reporting then waits for the worker's next pass, even though the receipt request shows that the sale is live and needs reporting. Each of these receipt paths should wake the worker right away. The reprint route that needs confirmation should keep its current behaviour. The document tests should match the new calls. The cashier print test is also flaky while other tests print to the same queue, and it should stop being so.

Right now DownloadCashierAsync, PrintCashierAsync and GetCashierTransactionAsync in InvoicePdfService generate or build the cashier receipt, which PrintCashierAsync also prints, and do nothing else. Nothing tells the ZATCA side that a receipt for this sale was just asked for. I want each of them to take a ZatcaWakeSignal and call Pulse() at the start, so the worker picks up the sale without waiting. I'm passing the signal as a method argument rather than adding it to the primary constructor. The endpoints probably resolve it per request, and keeping it explicit shows at the call site that these paths wake the worker. The endpoint wiring that calls these methods still needs a look so the signal gets passed through.

One subtlety is the confirmed reprint path. It currently just delegates to DownloadCashierAsync(saleNo, false, ct). If I add the parameter there, the reprint would either pulse as well or need a signal it has no reason to own. So I'll inline the same GenerateCashierAsync and Results.File/NotFound logic there. That leaves the reprint flow as it is, with the attempts check and the conflict on INVOICE_REPRINT_CONFIRMATION_REQUIRED, and it does not wake the worker.

In DocumentTests the two direct calls just get a new ZatcaWakeSignal(). For PrintCashierAsync it goes before the candidates delegate, since that stays the last parameter. I'm assuming the signal can be constructed standalone like this. The print test has a real weakness. It snapshots the existing POS80_Receipt-*.prn files and takes the first new one. But other tests print to the same queue, so the first new file may belong to a different sale, and the later assertion that it contains this invoice number fails. I'll fold the check into the polling instead. A candidate is accepted only if it is new, its bytes start with "%PDF", and PdfText contains sale.InvoiceNo. The "%PDF" guard matters because a job file may still be partly written, or may not be a PDF at all, and parsing it would throw. I'll also raise the loop from 100 to 150 iterations of 100 ms, because matching on content can mean waiting past unrelated jobs. With that, the standalone Contains assertion is redundant.

What the tests should pin down is that the receipt comes back with the right invoice number and the print job for this specific sale appears. The test doesn't need to prove the pulse, only that the new signatures work end to end.